The P/Invoke declarations for GetPrivateProfileString and WritePrivateProfileString in the service installer use meaningless parameter names (s1, s2, l, s4 and so on). Callers can't tell which argument is the section, key, default, buffer, size or file path. Readable names are wanted.

Right now GetPrivateProfileString declares its parameters as s1 through s5 plus a bare l, and WritePrivateProfileString declares s1 through s4. In GetPrivateProfileString there are four strings, one StringBuilder and one int, so the order of the strings is the only clue to which is the section, the key, the default value and the INI file path. That invites swapped arguments, and IntelliSense tells a caller nothing. I'll use the Win32 documentation names: lpAppName, lpKeyName, lpDefault, lpReturnedString, nSize, lpFileName, and lpString for the value written by WritePrivateProfileString. That way anyone can check a call against the API reference.

Renaming parameters doesn't affect marshalling, since the types, order and DllImport attribute all stay the same. Positional call sites keep compiling. If any caller uses named arguments with the old names, that call breaks, so I still need to search for that. No behavioral test is needed beyond making sure the project builds and an INI read/write round trip still works.